Loading a brainstorm's comments fails when no brainstorm is currently selected, because the code clears a comment list that does not exist. Comments should still load in that case. Also, an incoming comment update should refresh only the displayed text and leave the comment's stored properties as they are.

The method that parses brainstormComments clears the existing comment objects. It then reaches into actualBrainstorm for its BrainstormInfo and clears commentsList. When actualBrainstorm is unset, that dereference throws and the remaining comments never get built. I'll guard the clear with a check on actualBrainstorm rather than returning early, because ClearComments and the rebuilding loop should still run. I still need to look at whether anything later in the loop assumes actualBrainstorm is set.

In the update-comment handler, each BrainstormCommentObject whose idComment matches gets both properties.comment and the visible text overwritten. The visible text goes to classicCommentText or answerCommentText depending on classicComment.activeSelf. I'll stop writing properties.comment there. It is probably owned elsewhere, maybe as the previous value that undo depends on, but I should confirm that. A test should load comments with no active brainstorm, and check that an update changes the shown text without changing properties.comment.